The drop-down's item loading is only null-safe because the ItemsSource setter checks for null itself. Any other path that reloads the menu while the source is null would iterate a null collection and fail. Loading should handle a null source by simply leaving the menu empty.

Today the ItemsSource setter branches itself. With a non-null value it calls LoadItems, and with null it calls RemoveAllItems. LoadItems always starts with RemoveAllItems and then runs foreach over _itemsSource. It has no guard of its own, so any caller that reaches it with a null source would throw. That rule lives in the setter rather than in the method that needs it. I still need to check whether other callers, probably DropDownCollectionChanged, can reach it in that state.

I'll put the guard in LoadItems, right after it clears the menu, so it returns early on null. The setter then calls LoadItems every time. Setting null still leaves an empty menu, and setting a value still rebuilds it. The INotifyCollectionChanged subscription that follows is unaffected. A test should set a populated source, then null, and check that the menu ends up with zero items and no exception is thrown. It should then set a new source and check that the menu is rebuilt.